When a user clicks to open an example in the ADwin help program, nothing happens in Visual Studio. The help program sends the example's text back, but the IDE ignores it. The example should open as a new, unsaved text document in the editor so the user can read or copy it straight away.

Separately, the ID that keeps the help program of one Visual Studio instance from talking to another is not reliably distinct between instances. Each running IDE needs its own channel so that examples and help requests reach the right window.

Today cIPC creates IPC_ADwin_Server as a plain field, so nothing subscribes to the Open_Example event that the help program raises through it. The example text is lost. The channel ID comes from package.ApplicationRegistryRoot.Handle. That is a registry key handle, and it probably need not differ from one devenv process to the next. The process ID of the current process is distinct among running processes, so I take Process.GetCurrentProcess.Id as IPC_ID. It already goes into the ipc:// URI for IPC_ADwinCHelp. I still need to check that HilfeProgrammStarten and the server registration pass the same IPC_ID to the help program, so both sides build matching URIs.

To receive the event, I declare the field WithEvents and add a handler with Handles IPC_ADwin_Server.Open_Example. The call arrives on a remoting thread, and DTE must only be touched on the UI thread. So the handler switches with ThreadHelper.JoinableTaskFactory.SwitchToMainThreadAsync inside JoinableTaskFactory.Run. It then creates a file through dte2.ItemOperations.NewFile("General\Text File") and inserts Text at the document's start point. I prefer Run over a fire-and-forget RunAsync. It keeps the remoting call open until the editor has the text, and any failure surfaces on the caller's side instead of vanishing. It also cannot deadlock the UI thread, because the caller is not the UI thread.

The Parameter argument, the example's anchor name, is not needed to show the text, so it is ignored. That should be stated in the handler's comment. A new untitled text file avoids overwriting anything the user has open.

A test should pin down two things. Raising Open_Example from a background thread should produce exactly one new editor document whose content equals the given text. Two Visual Studio processes should derive different IPC_ID values.